The endless sound length goes by three names across the app: Endless in the device view, Infinite in the configurator preview, and SINGLE_REPEAT in the device config generator. These should become one shared value so that every place handles endless sounds the same way, and the code builds against a single definition.

The sound player in this view loops the state's sound. It arms a stop timer whenever state.Sound.LengthEnum is not SoundLength.Endless, and a PlaybackStopped handler cancels that timer. The configurator preview makes the same check against SoundLengthEnum.Infinite. The device config generator tests for SoundLengthEnum.SINGLE_REPEAT to decide the tone mode, the frequencies and a repeat count of 0. These names should all mean the same thing, but nothing ties them together. I am settling on a single SoundLengthEnum in Models.Configurator.Config, with ENDLESS = 6, and pointing every comparison at ENDLESS. I prefer that to keeping aliases, because aliases would let the three names drift apart again.

This file also imports the device config namespace, so the name Sound is probably ambiguous here. An alias to the configurator Sound keeps the name Sound resolving to the configurator type in this file. The configurator section gets the same alias. A test should check three things. An endless state loops with no stop timer. A finite length stops after GetSeconds seconds. A stop that happens earlier cancels the timer.